Two behaviours in the database service catch people out. First, when a test run is created with a number of nest positions, each position result is tracked according to its own default conditions rather than the conditions the caller gave for the run. A run kept out of the context can therefore still have its positions added. Second, a failed migration at startup is only logged, and the application carries on against a schema that may be out of date. Position results should follow the run's conditions. A migration failure should stop startup.

Right now the run-creation path calls AddNestPositionResults(testRun, positionsToAdd.Value) without passing the conditions. That method then calls CreatePositionResult(testRun, i) with no conditions, so each position result uses whatever the default is. The comment there even says the results ignore the conditions passed in. I'll give AddNestPositionResults an optional DbAddConditions parameter and pass it through to CreatePositionResult, and the creation path will hand over its own conditions. Making it optional keeps any other callers of this public method compiling, and a null still means the old default behaviour. I still need to check that CreatePositionResult accepts a nullable conditions argument. The context class has its own private copy of this helper. It needs the same fix so both paths agree, and there the parameter can be required. The rest stays as it is: only the upper bound is checked, and zero or less adds nothing.

For migrations, ApplyPendingMigrations catches, logs and swallows the exception. I'll keep the Log.Error call so the failure is still recorded, add a rethrow after it, and update the doc comment. The matching method in the context class gets the same change. A test should create a run with positions under conditions that skip the context and check that none of the position results end up tracked. Another test should check that a migration failure propagates to the caller.